The booking helper code in FlexiTouchLibrary has picked up clutter that makes it harder to read and maintain. The indentation mixes tabs and spaces, so GetNumberOfHoles sits out of line with its neighbours, and there is a stray tab-only blank line after it. Several methods store a service result in a local only to return it on the next line. GetOriginalCost builds a second sv-SE culture even though it already has one. Some LTF message references are written out in full. I want this tidied up with no change in behaviour, as part of a wider cleanup of the library.

In this class, GetNumberOfHoles, GetOriginalCost, GetBookingCost and GetPlayerDetails each call into _rm, put the result in a local such as result, cost or ret, and return that local straight away. Those locals add nothing, so each method can return the _rm call directly. GetNumberOfHoles still needs its try/catch, which returns null on any Exception. Its signature line is tab-indented and a tab-only blank line follows the method, which is why the formatting looks off. I'll switch both to the file's normal space indentation.

GetOriginalCost already creates a CultureInfo("sv-SE") named provider for the time string, yet for the date string it creates a new sv-SE culture and uses the fully qualified System.Globalization.DateTimeFormatInfo. Passing provider for both is equivalent. It is the same culture name, and the pattern still comes from DateTimeFormatInfo.CurrentInfo.ShortDatePattern, so the date text the service receives does not change. That keeps the fixed formatting the doc comment describes. I won't touch the pattern source itself, because that would change behaviour. The short name DateTimeFormatInfo needs System.Globalization to be imported in this file, so I should check that before relying on it.

In AcceptPlayCost, SeldeDor.LTF.message_missingPoints and message_transactionError can become LTF.… only if SeldeDor is already in scope through a using directive. That also needs checking, or the build will break. The same cleanup covers the Exception aliases and unused usings in related files. There is nothing new for a test to pin down, but existing tests for GetOriginalCost's date and time arguments and for AcceptPlayCost's messages should still pass unchanged.